The generated CloudOnce ID class declares ten achievement properties (AchievementId_1 through AchievementId_10), and its header comment says achievement IDs run 1..10. The game defines only eight achievements. The class should declare exactly IDs 1..8 so the code matches the real set.

Today the Achievements class has AchievementId_9 and AchievementId_10 alongside 1..8. Its header comment says that AlletraCloud and AchievementManager look up these properties by name through reflection. So an extra property is not harmless. Anything that enumerates the properties, or resolves "AchievementId_" plus a number, can find IDs that have no matching achievement. I'll drop the two surplus properties and change the comment's range to 1..8. I'm not adding a guard in the reflection code, because the class is meant to list exactly the achievements that exist.

Before removing them, I still need to check that nothing calls SetAchieve with 9 or 10. I also need to check that no cloud achievement-state data or platform configuration expects those IDs. If something does, the reflection lookup would fail quietly. A test should unlock a valid ID, such as 6, and confirm the unlock is queued under "AchievementId_6" while signed out and sent after sign-in.